The on-screen keypad sends key names to text boxes, but Enter, Backspace and Escape are only recognised when the name matches the Key enum (Enter, Back, Escape). When keypad keys carry localized labels, those three keys fall through and are typed as literal text. They should edit the box as intended whatever the display language.

ApplyKeyCommand switches on the incoming key string. Today Enter, Back and Escape match against nameof(Key.Enter), nameof(Key.Back) and nameof(Key.Escape). Any other name either matches a Key enum name or is treated as literal text. The keypad's names for these three keys probably come from the string table. Once those entries differ from the enum names, the switch misses them and the label text ends up inserted into the box. The fix is to compare against the same string-table entries the keypad uses: StringTable.aRO() for Enter, aRn() for Backspace and aRo() for Escape. What those entries contain isn't clear from here, so I need to check that each one really is the keypad's label for that key.

Those entries are method calls, not constants, so they cannot be case labels. Pattern cases with a when guard keep the switch structure and the existing case bodies unchanged. Tab stays on nameof(Key.Tab). A guarded case can overlap another label, so I'll make sure none of the string-table values equals "Tab" or each other, because otherwise the first matching case wins silently. The doc comment needs updating to say these three keys are identified by their string-table entries. For tests, I want to feed each string-table value and assert the matching behaviour. Enter should be consumed on a single-line box. Backspace should delete backward. Escape should clear the text and set CaretIndex to 0. Each should return true. I also want a check that the old enum name "Back" no longer triggers deletion, unless the table happens to hold that value.